Several scripts wrap Unity's Instantiate and GetComponent calls in explicit casts or "as" conversions that the generic overloads make unnecessary. This clutters the popup code and other scripts and hides the real types. Remove these redundant casts without changing runtime behaviour.

In Popup, the button is created with (RectTransform)Instantiate(tfBlueButton) or (RectTransform)Instantiate(tfButton), depending on whether the button kind is CANCEL/NO or something else. Its script is then fetched with (PopupButton)tfInsertButton.GetComponent<PopupButton>(). The generic Instantiate<T> returns the same type it is given, and GetComponent<PopupButton> already returns PopupButton, so both casts do nothing. This assumes tfBlueButton and tfButton are declared as RectTransform, which I should confirm, because a Transform-typed field would stop compiling once the cast is gone. Dropping the casts leaves the null check on popupButtonScript and the error log exactly as they are.

I'm applying the same cleanup across the project: PopupManager, EachListManager, BallMakerManager, PopupButton and others, including a few "as Transform" forms. An "as" cast yields null where a direct cast would throw, so I should confirm those fields are already typed Transform before dropping it. Nothing observable should change. A test only needs to confirm the project compiles and that popups still spawn with working buttons.